Four menu row prefabs (CoreStatEntry, ReadOnlyRow, DerivedStatEntry and JobEntry) each build the same two-column row by hand. The code copies the height setup, the clear "Background" panel, the left "Name" text, the right-aligned value text, the hover behaviour and the tooltip target. Only the row height and the name of the value text object differ. When the layout or style of these rows changes, all four copies have to be edited the same way, and they can easily drift apart. The four rows should be built from one shared definition and look and behave exactly as they do now.

Right now each of these prefab builders calls MenuRow with a height. It then creates a "Background" panel with a fully transparent white colour. It adds a left-aligned "Name" MenuText with anchors from zero to (0.7, 1) and a right-aligned value MenuText with anchors from (0.7, 0) to one, both at MenuFontSize. Last it adds HoverSelectable and FieldMenuTooltipTarget. The differences are small. JobEntry uses a height of 60 and names its value text "Level" where the others use "Value". ReadOnlyRow keeps no reference to the background or the value text and turns on auto-sizing for the name. DerivedStatEntry keeps the tooltip component, and CoreStatEntry and JobEntry throw it away.

I'll pull the shared part into one static helper next to MenuRow. It takes the root, the height and the value text's object name, and returns the background, name, value and tooltip as a tuple. A tuple suits the way the callers differ: each one takes what it needs, and CoreStatEntry and JobEntry discard the tooltip with an underscore. ReadOnlyRow just takes the name field. I thought about a small class for the row parts, or about having the helper also add the entry component and wire up the fields. But the entry types are different (CoreStatEntry, DerivedStatEntry, JobEntry), their field names differ ("valueText" against "levelText"), and ReadOnlyRow has no entry at all. So the helper stops at the visual skeleton and leaves the component and Set calls where they are.

The object name of the value text has to be a parameter, not fixed as "Value". Something may look up JobEntry's child as "Level" by name, so that name has to stay. The order in which children and components are created also stays the same as before: MenuRow first, then Background, Name, the value text, HoverSelectable, and FieldMenuTooltipTarget last. Sibling order and component order in the prefab therefore don't change.

The callers in the other file, DerivedStatEntry and JobEntry, switch to the helper too. They live in the same partial Program class, so the private static method is reachable from there. Each keeps its own entry wiring and its later uses of background, name and value or level. ReadOnlyRow's auto-size settings still apply to the returned name text after the helper runs.

A check should build each of the four prefabs and confirm that the child names, anchors, alignment, font size and row height match what the hand-written code produced. In particular, JobEntry should still have a "Level" child and a height of 60. Each prefab should still have exactly one HoverSelectable and one FieldMenuTooltipTarget. DerivedStatEntry's tooltip reference should still point at the component on the root.